The enum selection view models in the transformation wizard name their current selection inconsistently: the grid and height scale pickers use one property name, and the rotation and scale pickers use another. Callers and bindings should use one uniform name for the selected entry.

The grid and height scale kind setters store the new kind and then, when the selection view model exists, pick the matching entry from its Values with FirstOrDefault and assign it to SelectedValue. The rotation and scale kind setters do the same thing through SelectedEnumValue. Both properties hold the chosen entry object, not the raw enum. So "value" in either name is misleading, and the split makes it harder for callers and bindings to use these view models the same way. I am settling on SelectedItem. It describes what is actually stored, an item from Values. The property itself is probably being renamed on the view model class as part of this work, so every assignment has to switch to the new name.

Only the assignment target changes. The lookup stays as it is: Equals for the grid and height kinds, and a cast with == for rotation and scale. A kind that is not among the listed values still leaves the selection null. The null guards on the view models also stay. I still need to check XAML bindings and any other readers of the old property names, because a missed binding would fail silently at runtime instead of at compile time. A test should pin down two things: setting each kind selects the matching entry through SelectedItem, and an unlisted kind yields null.